In GetWeights, a Weights object is created at the top of the method and always thrown away. The variable also stays in scope for the whole method, though it is only used for one report at a time. I'd like this tidied with no change in behaviour, so each report's reading is plainly its own.

Right now GetWeights makes a Weights instance before iniciarCaptura runs. Inside lock(bloqueo) it then assigns a fresh one to wei for each report and fills in Bruto, Neto and Tara. The first allocation is never reported, so it is wasted. The method-wide variable also makes it look as if one object could be carried between readings. The comment about a new instance per report sits at the top, away from the line it describes. I'll declare wei inside the lock, where the instance is made, and move the comment there.

The code suggests another route: keep the outer variable and drop the inner allocation. I reject that, because every receiver would then hold the same object and see its values overwritten by later readings. I still need to check that nothing after the loop reads wei; the compiler will catch it if something does. The other drivers' GetWeights (peso/wei) have the same pattern and get the same treatment. A test should check that two consecutive reports give distinct instances and that the first keeps its values after the second arrives.